BuildingGroup's group-type check refers to UnitGroup.Type.Squad, which does not line up with the UnitGroup.UnitGroupType enum the rest of the project is settling on. Group-type checks should be consistent so the code builds and plain groups behave alike everywhere. Getting the first valid position should not need a "-1" argument.

When a target change happens in BuildingGroup, it calls DistributeTargets and then, if the unit's group is not a "Squad" type and has buildingUsage set, asks that group to UnloadUnitsFromBuildingIfNeeded. The check names UnitGroup.Type.Squad, but similar checks elsewhere use a mix of names (Type.Default, GroupType.NONE, GroupType.Static, UnitGroupType.Player) for what appears to be the same "plain, non-commanded" group. All of them are being moved to UnitGroup.UnitGroupType.Dumb, so I do the same here rather than keep a separate enum. That means Dumb groups are skipped and every other type with buildingUsage gets the unload call. Whether that matches what Squad meant still needs a look.

Separately, GetNextValidPosition is called from the start with -1, so I default prev to -1. The loop then begins at index 0 and scans up to maxIndex. Explicit callers are unaffected. Tests should cover three things: a Dumb group with buildingUsage triggers no unload, a non-Dumb group with buildingUsage does, and GetNextValidPosition() with no argument returns the lowest set bit.